On the admin group property location configuration page, the property locations dropdown lists an entry for the location tree's hidden top node, which is not a real choice. It should offer only real locations such as Evidence Room, so admins cannot pick that top node by mistake.

The page builds the ddPropertyLocations list from the property location tree. It seems to include every node, so the root entry with value 1 shows up as a blank or meaningless item. That root only holds the real locations and should never be assigned to a group. The likely cause is that the list is filled from the whole tree without skipping the top node. The fix belongs in how the page fills that list, not in the tree data, because other parts of the app probably depend on the root existing. I still need to check whether the list is built in code or by a shared tree control that other pages also use.

The test creates a group, gives it property modules and opens GroupPropertyLocationConfig.aspx. It then posts back a change to ddGroupType so the locations list fills for that group. It checks that ">Evidence Room<" is still in the list and that no option has value="1". Checking the value, not the text, holds even when the root shows with an empty label.